The final axis computed from an over-refraction comes out wrong in two ways, for both right and left eyes. When the combined cylinder has no oblique component, the lens rotation is subtracted instead of added. The result is also cut down to the lower ten instead of rounded to the nearest ten. The prescribed axis should follow the rotation back and land on the nearest ten.

Both places that combine the lens with the over-refraction share the same axis logic. When `c45Total` is zero they skip the arctangent and set the axis to 180 or 90 less the rotation. Since the rotation has to be taken back, this should be 180 or 90 plus the rotation. With a lens at 20 rotated by 20 and a −0,50 cylinder at 0, the result should be 20, but subtraction gives 160. The rounding step adds 0.499 before dividing by 10 and then truncates, so 87-odd becomes 80. I move the 0.499 onto the count of tens instead, which rounds to the nearest ten with an exact half going down.

I keep the existing step that lifts axes of 0.50 or less by 180. I also keep the fold into 1..180, which now handles 180 + 40 = 220 becoming 40 for a positive rotation. The comments in both spots need updating to match. The tests should cover both eyes with a non-oblique sum under rotation (lens axis 20, rotation 20, final −1,25 at 20). They should also cover an oblique sum that must round up to 90 (lens −0,75 at 90, −0,25 at 80, final −1,00 at 90).